The worker-launch and socket-pair code in the hosting layer calls socket helpers whose names do not say what they do. "High performance" actually sets a receive timeout, "stringent error" shuts a socket down, and "linger need compute" changes blocking mode. The application-path lookup is also named inconsistently from place to place. This makes the restart and descriptor-cleanup logic hard to review and easy to get wrong. Callers here should use the clearer helper names now used across the project, with unchanged behaviour: 3000 ms timeouts, a full shutdown before close, and a non-blocking parent end.

Here is what the code does today. After forking, the worker-side setup applies two 3000 ms timeouts to `Fd`. When a slot restarts, both `socketFd` and `peerFd` are shut down with mode 2 and then closed, and each is reset to 0 so descriptors do not leak. `createSocketPair` builds the pair and gives both ends receive and send timeouts plus no-SIGPIPE, then changes the blocking mode of the parent end only. None of this can be read from the current calls. `SetSocketHighPerformance`, `SetSocketStringentError`, `SetSocketLingerNeedCompute` and `getSocketPairOfLoopback` hide the real operations, and `Platform.getApplicationPath` / `getROOT` are two spellings for what is probably the same base directory.

The helper layer now offers direct names: `SetReceiveTimeout`, `SetSendTimeout`, `Shutdown`, `Close`, `SetNoSigpipe`, `SetBlocking`, `CreateSocketPair`, and `Platform.GetBaseDirectory`. I am switching this file to them rather than adding comments or wrappers around the old names. Renaming at the call site keeps one vocabulary across the hosting code, and the other callers (the log socket, the port probe, the config loader) are being moved the same way. I am keeping every argument as it is: 3000L, shutdown mode 2, `false` for the parent end, and the "jwss" executable joined to the base directory. The goal is clarity, not new behaviour.

Some edge cases need a check. `SetNoSigpipe` is now a real helper: on Linux it returns 0 and makes no system call, since sends there rely on `MsgNoSignal`. So the pair still gets the intended no-SIGPIPE behaviour on both platforms. The socket option constants in the native layer are also being corrected so that Linux uses its own `SO_SNDTIMEO`/`SO_RCVTIMEO` values, with BSD values applied only on non-Linux hosts. That probably means the timeouts here only now take effect as intended on Linux. The restart path still guards each close with a `> 0` check, so a slot that never got a descriptor is skipped. The `__RENVERO_SELF_RUNNING` handling stays as it is.

A test should create a pair and read back `SO_RCVTIMEO` and `SO_SNDTIMEO` on both ends, expecting 3000 ms. It should check that the parent end has `O_NONBLOCK` set and the child end does not. It should also confirm that a restart leaves both handle fields at 0 and that the old descriptors are closed. Finally, every remaining caller of the old names in the project still needs a look so the build stays consistent.